Tree view items misbehave in three ways. When an item's template is applied more than once, its Loaded and Unloaded handlers pile up, so header mouse and touch hooks are wired repeatedly and the hooks on the old header are never released. Looking up an item's predecessor can crash with a null reference when the previous sibling has no generated container. The size estimate for an expanded item ignores its first child. Template re-application should leave exactly one set of live handlers. The predecessor lookup should not crash. The size should count every child.

In the template-application code, each pass subscribes two fresh anonymous lambdas to Loaded and Unloaded. The Unloaded lambda removes the MouseEnter, MouseLeave and touch handlers from the header container it captured, and it clears `_tapHelper`. Because the lambdas are anonymous, nothing ever unsubscribes them. A second template application therefore adds a second pair. Each later Loaded runs `initEvents` once per pair, and the old header container keeps its hooks until some Unloaded happens to fire. I want to keep the handlers in fields. Before wiring a new template, I run the previous unloaded handler directly to release the old header's hooks and tap helper, then detach both old delegates. The lambda ignores its arguments, so passing `this` and null should be fine. I still need to check that the conditional inside it copes with being called while the item is loaded. I prefer this to adding a separate unwire method because the existing lambda already holds the right header container in its closure. The `IsLoaded` branch that calls `initEvents` right away still runs after this cleanup, so a loaded item ends up with exactly one set of hooks.

In the predecessor lookup, `GetContainer` for the previous sibling can return null, probably when that container is not generated. The current condition only guards null inside the `IsExpanded` branch. When `visible` is false, the null check never runs and `node.Items` is dereferenced. I move the null test to the front of the whole condition. A null node then skips the descendant walk, and I need to confirm that the code after the `if` handles a null node sensibly.

In the size calculation for an expanded item, the loop runs from `Items.Count - 1` down while `i > 0`, so index 0 is never visited. This is an off-by-one error. Changing the bound to `i >= 0` includes the first child, and an empty collection still does no iterations.

Tests should cover the following. Applying a template twice to a loaded item leaves one MouseEnter subscription on the new header and none on the old one. Unloading and reloading the item restores exactly one subscription. A non-visible predecessor lookup with an ungenerated previous-sibling container returns without throwing. The computed size of an expanded item with a single child now reflects that child.